The cancel buttons across several forms carry the member name "Prilevia" (btnPrilevia_TabKyLuat, btnPrilevia_TabKhenThuong, btnPrilevia_TabGiaDinh, btnPrilevia). The prefix has no clear meaning. It matches neither the button's "Hủy" caption nor the naming of the sibling buttons such as btnSua, btnXoa and btnLuu. Anyone reading the designer code or wiring events has to guess what these buttons do. The buttons should be named after their role so the form code reads consistently. Their behaviour, layout, captions and click handling must stay exactly as they are now.

In the discipline tab's designer code, the button captioned "&Hủy" is declared and configured as btnPrilevia_TabKyLuat. It uses the cancel resource image, sits at (139, 278) with size 65×33 and tab index 55, and its Click is wired to btnhuykl_Click. Every other button in the group follows the btnAction_TabName pattern with a Vietnamese verb. This one carries an unclear "Prilevia" prefix, so nothing in its name says what it does.

I'm renaming it to btnHuy_TabKyLuat to match its caption and its siblings. I'll keep every property value the same and only change the identifier, the Name string and the designer comment. I'm leaving the handler btnhuykl_Click alone. Renaming handlers is a separate concern, and the other forms in this sweep keep their handler names too, except for btnPrileviaGdv_Click and btnPrilevia_Click, which do carry the bad prefix and become btnHuyGdv_Click and btnHuy_Click.

Because this is a designer file, the rename has to be matched everywhere the member appears. That includes the field declaration, the instantiation in InitializeComponent, and the Controls.Add call on gpChiTietKyLuat_TabKyLuat, which is in the same set of files I'm touching. Where a form loads the image through resources.GetObject with the control name as the key, the .resx entry probably needs renaming too, or the image will come back null at runtime. This tab uses the global cancel resource, so it isn't affected, but the other tabs are. I also need to search the code-behind for any Enabled or Visible toggling of the old name, since that would break the build.

To check the work, I'll confirm the solution compiles. Then I'll open the form and verify the Hủy button still appears in the same place with its icon and still triggers the cancel behaviour.